The scroll bar's thumb-travel calculation stores the thumb's length in a local called `bar`. That reads as the whole scroll bar rather than the thumb, so the surrounding math is easy to misread. The name should say what the value is, with no change in behaviour.

The method picks one axis from `Direction`. It takes the slider length from `scrollSliderSize`, the thumb length from `BoundingRect`, and the matching content and viewport lengths. From these it sets `_distance` to slider minus thumb. It sets `_factor` to `_distance` over content minus viewport, or zero when content equals viewport. The comment already speaks of slider, thumb, content and viewport, but the thumb's value is held in `bar`. Anyone checking the worked example (slider 200, thumb 40) has to work out that `bar` is the 40. Renaming it to `thumbSize` makes the code match the comment.

This is a pure rename of one local, so `_distance` and `_factor` should come out the same for every input. That includes the zero-divisor guard. No other files change, so there is nothing else to check against this one. The `vertical` flag, which is set when `Direction` is Horizontal, also reads oddly and needs a separate look. A test should pin `_distance` and `_factor` for the documented example and for content equal to viewport, in both directions.